The main window ignores the mouse's back and forward side buttons and the keyboard's media keys, even where the hotkey settings bind commands to them. Pressing them over the player does nothing. Users expect a bound side button or media key to run its configured command while the main window is active. Unbound buttons and keys should keep behaving as they do now.

Right now the main form's PreFilterMessage returns False for every message, so nothing is intercepted. Its doc comment says keys go through the menu shortcuts and KeyboardHandler. Neither of those paths sees WM_XBUTTONUP (0x20C) or WM_APPCOMMAND (0x319), so the side-button settings in GuiSettings.Hotkeys (MouseX1Button and MouseX2Button) and the media-key bindings are never acted on in this window.

For the X buttons I use the message filter. It sees the button-up before whichever child control is under the cursor, and it only applies when Form.ActiveForm is this form. The high word of WParam is 1 for X1 and anything else for X2. I map that to the matching setting, return False when the command is ApplicationCommand.None so the message passes through, and otherwise invoke the command through MusicBeeApplication.Commands and return True. WM_APPCOMMAND usually bubbles up to the top-level window if no child handles it, so overriding WndProc is enough there. I hand LParam to KeyboardHandler.ProcessAppCommandKey, which probably still needs to be written or checked. If it reports the key as handled I set Result to 1 and stop. Otherwise the base WndProc runs as before. Tests should check that X1 and X2 run their own settings, that None and an inactive window leave the message alone, and that an unbound app command reaches the base handler.